The weapon shop's unlock and purchase values are out of line with the intended balance. Right now, weapon 3ba unlocks with too few upgrade items: switem9 at 10 and switem10 at 6 are enough, when 20 and 10 are intended. Weapons 3bb, 4bb and 5b also all start at the same saved attack of 100, even though they are higher-tier weapons. The fix should make 3ba demand the intended item levels and give each of these weapons its intended starting attack, so progression feels right.

In buy_wepon, the 3ba branch sets checkbuywhat to "3ba" only when switem9, switem10, switem11 and switem12 meet fixed minimums. Today those minimums are 10, 6, 10 and 10, which is lower than intended for the first two. I will raise switem9 to 20 and switem10 to 10 and leave switem11 and switem12 at 10. The comparisons stay as >=, so a player sitting exactly on the new threshold still qualifies. When the purchase succeeds, the 3bb, 4bb and 5b paths each write a starting attack with PlayerPrefs.SetFloat under "atklv3bbsave", "atklv4bbsave" and "atklv5bsave". All three currently write 100. The intended values are 250, 350 and 450, so attack rises with tier. I am only changing the literals. The order of the save calls and the other keys, including splv5b = 100, stay the same.

I could derive the attack from some base per slot, but each branch already hard-codes its own values next to its other saves. Editing them in place keeps the change small and easy to read. Players who already bought these weapons keep their old saved 100, because this code only runs at purchase time. Any place that reads these keys with a default probably deserves a look for consistency.

The shop tests should cover both sides of the change. For 3ba, a player with switem9 = 10 and switem10 = 6 must fail the purchase, with active3 staying false. For 4bb, a successful purchase followed by reloading through herostatesave should show atklv4bb as 350. This proves the new value actually persists.